Reading label data from external sources has gaps. With an Excel workbook, the table the user picks should be found by its sheet name, even when other sheets come before it. Numeric cells should come through as the sheet displays them, so 125 reads as "125" and not in some other numeric form. With a CSV source, connecting writes a schema.ini that forces every column to text, and it must keep the sections other files in that folder already have there instead of wiping them. Users keep several CSV files side by side, so losing those sections breaks their other sources.

The existing tests are too kind to the code. The Excel test builds a workbook whose only sheet is "Items", and every data cell is a string. A reader that takes the first sheet, or that handles only text cells, passes it anyway. I want the fixture to catch both faults. I put a sheet called "Other" in front of "Items", and its first row holds "Name", so a lookup that drifts to the wrong sheet has a plausible header to match on. In the "Items" sheet the second column becomes "Qty" and holds r * 2.5. Record 50 then holds 125.0, and the test expects the string "125", the value as the sheet shows it and not a raw double rendering. The MoveTo(50) check is where this pins down, and the record count and the MoveNext assertions stay as they are.

For the text source, the test already makes sure the generated schema.ini turns "007" into text and lists Col1 and Col2 as Char Width 255 under "[items.csv]". What it doesn't cover is a schema.ini that is already there. The connection code probably writes the file from scratch, which would drop any sections the user keeps for other CSV files in the same folder. Before connecting, I write a schema.ini that has an "[other.csv]" section with ColNameHeader=True. The test then expects the file to read back in order: the other section untouched, then the "[items.csv]" section with its column lines. I don't want the writer to strip the whole file or rewrite sections it doesn't own.

The edge cases the writer must get right are appending when the table has no section yet, and probably replacing only that table's section when one already exists. The second case deserves its own check later. The matching production changes in the Excel and text readers go along with these tests. The tests should fail against the current behaviour and pass once sheet lookup by name, displayed number formatting and schema.ini merging are in place.